While race mode is active, a measurement page's designer surface can still become editable, because its read-only state depends only on the page's design-lock and protection flags. In race mode, layouts should never be editable, whatever the lock or protection settings, so that nobody rearranges or changes the display mid-race by accident.

Today mDesigner.ReadOnly is computed in several places: when the page reports Changed or Resized, when the selected container is cleared, when the sheet is shown again, and in one more refresh path. Each one sets it from page.isDesignModeLocked(false) || page.IsProtected(false) and nothing else. The control already has mIsRaceMode, but none of these assignments look at it. So any page change or re-show recomputes ReadOnly and can turn editing back on during a race. Setting ReadOnly once when race mode starts is not enough for the same reason, because these paths overwrite it later.

I'll OR mIsRaceMode into every one of these assignments, in both files, so race mode always wins. I still need to check that leaving race mode triggers one of these recomputes; otherwise the surface stays read-only. A test should hold race mode on, send a Changed event on an unlocked, unprotected page, and check that ReadOnly is still true.